Support posts for coasters are misbehaving in several ways. Post heights come out wrong because the mesh height is not measured reliably. Switching to a different coaster entity of the same type, or to another type with the same entity, keeps the stale cached post setup, so parts get colored for the wrong coaster. Inverted posts built without a horizontal piece fail when they are turned. Posts under track that slopes downward tilt the wrong way. All four need to be fixed so posts reach the track, use the right entity, and line up with the track's slope.

In the post constructor, `postHeight` comes from `postPrefab.GetComponentInChildren<Renderer>().bounds`, and the instance is created afterwards. Renderer bounds are a scene-space quantity, so reading them off an asset that is not in the scene is probably unreliable and may give zero, which makes `height / postHeight` blow up. I'll instantiate `localPost` first and measure its renderer instead. The transform is set only after that, so the instance still sits at its default scale when I measure. The existing comment notes that a zero-height mesh or a below-ground point still gives a bad scale. I'm not changing that here.

`PreloadPostsForType` returns early when either the type or the entity matches the cache. That is why a new entity with the same type keeps coloring against the old one, and the same goes for a new type with the same entity. The cache is only valid when both match, so the condition has to become an AND. In the inverted setup, `localHorizontal.transform.forward` is assigned unconditionally, even though posts can be built without the inverted horizontal prefab. A null guard there matches what that case actually means. I'd rather not force a horizontal piece to exist. `UpdateHeight` and `UpdatePosition` are called right after with the inverted type, and they probably touch `localHorizontal` too, so they still need a look for the same null case.

Finally, the angle between `flatForward` and `forward` only runs from 0 to 90. The comment says it must be negative when forward points down, but the code negates it when `forward.y > 0`. Flipping the check to `< 0` makes the code do what the comment says. Tests should cover these cases: a 12-high point over a 4-high mesh gives a Y scale of 3; preloading with the same type but a new entity actually reloads; an inverted post without a horizontal piece turns without an error; and a downward forward gives a negative angle.